Replacing a control's InternalFont through its public property does not carry the font-change subscription over. Changes to the new font object are ignored, and the original object stays subscribed even after Dispose. Assigning a new InternalFont should behave as if it had been there from the start.

Today the InternalFont setter just overwrites _internalFont. The constructor probably subscribes _internalFont_FontChanged to the first instance. After a replacement, the old instance keeps calling back into this object and the new one never does. Dispose then unsubscribes from the current instance, which has no handler attached, so the original subscription leaks. The comment in Dispose already admits this. I could make Dispose remember the first instance, but that still leaves the new font's changes unheard. The real fix belongs in the setter, which should detach from the old instance and attach to the new one. Then Dispose's existing unsubscribe is correct as written, and I only need to update its comment.

I guard both sides against null, since value may be null and _internalFont may not be set yet. Assigning the same instance again unsubscribes and then resubscribes, so it still ends with exactly one handler. Dispose does not check for null, so a null assignment followed by Dispose would probably throw; I'll look at that. A test should replace the font and check that FontChanged on the new instance reaches the handler while the old instance's does not. It should also check that after Dispose neither instance calls back.